Several C# files in TheMobileApp.Core import namespaces they never use. The clutter makes the real dependencies between controllers, services and coordination code hard to read and produces IDE and compiler warnings. Please remove the unneeded imports without changing how anything behaves.

This file imports TheMobileApp.Core.HelperClasses, TheMobileApp.Core.Services, TheMobileApp.Core.Services.ProgressDialog and TheMobileApp.Core.Coordination.Account. As far as I can tell, nothing in it refers to a type from those namespaces. The remaining imports, such as Credentials, EventAggregator, IOC, Logging, UserInteraction, the WebAPI exceptions, ViewControllers.Account and Coordination.Enums, cover what the code actually uses. The same cleanup applies to many sibling controllers. They carry stale imports like EventAggregator.Interpackage, Context.Document, Context.Session and the bare Services namespace, so I am doing all of them in one sweep rather than file by file.

Only imports change, so behaviour cannot change. The risk is a compile error if a removed namespace still provides an extension method or a type that only resolves through that import. Extension methods are easy to miss when reading for type names. A full build of every platform project is the real check; no new test is needed.